The test suite needs tidying. Every test that reaches a page through the menu repeats the same language setup, login and flyout steps. Two card-form tests block directly on service calls. The general converter and utility test file also carries three booking checks: the offered times between two instants, the days of a month for the calendar, and the plate-country code picked on the personal info step. Those checks belong with the booking tests, not among the generic helper tests. The goal is smaller, clearer test files without losing any booking coverage.

This file tests general converters and utilities. Alongside the rounding theory it currently holds three booking theories. TimesBetween steps from 10:00 in 15-minute intervals and expects both ends when they land on a step, and nothing when the end is before the start. AllDaysInMonth checks that GetAllDaysInMonth returns days 1 through the month's length at midnight, including a leap February. CountryCode checks that GetCountryCodeFromCodeWithName strips the name part, and that the default plate country from LicensePlateHelper, which the test itself substitutes for a null input, yields the code N. All three are labelled as booking behaviour in their comments. They are the only reason the file needs System.Linq, for ToList, Select, LastOrDefault and Enumerable.Range.

I'm taking these three out of this file and dropping the now-unused System.Linq import. The rounding theory and the push-notice tests stay where they are. The booking expectations must not disappear. The plan is to check them alongside the booking flow, where the picker's default country and the calendar days are actually seen. I still need to confirm that the booking tests cover the same cases: a range ending exactly on a step, a range ending off a step, a zero-length range, an end before the start, leap and non-leap February, a late-December timestamp, and the null-country default.

The same cleanup runs through the card tests. Each currently does its own login and flyout selection, and those copies collapse into one shared way of opening a page from the menu. The payment test also stops keeping its own App reference and resumes through Application.Current. The service calls that get transaction ids should wait until the task completes before reading Result. Blocking on Result right away probably risks stalling if the work needs the test thread's dispatcher. Once all this is done, the suite should still build and every removed case should still be asserted somewhere.